Reading settings back from the unit ("Get settings") does not restore the screen as it was sent. The FeliCa output choice comes back one step off. When UID output is off, the UID length value can fall below what the box accepts, so loading fails. A round trip should give back the same screen.

In the block that decodes the settings, the UID length byte `mo` goes straight into `numUIDBytes.Value`. With UID output off, that byte is 0, which is below `numUIDBytes.Minimum`, so assigning it throws. I'll clamp `mo` up to the minimum first. The box is probably disabled in that state anyway, so its value only needs to be legal.

The next block sets `cmbFeliCa.SelectedIndex` to `uid` directly, or to 0 when `uid` is 0. But this byte is the output order, which EditBlockData writes as the list index less one. The on/off choice was already restored from block 1. So I'll leave the combo alone when it is at 0 (off), and otherwise set it to `uid + 1`. I still need to confirm that block 1's handling sets `cmbFeliCa` to a nonzero index whenever FeliCa is enabled.

The test should send with FeliCa at index 2, change it to 0, get the settings back, and expect index 2 again. Opening the form must also produce no error message.